When a user picks a backup in the backup panel and the file is not a readable archive for our password, or lacks the expected entry, the restore throws and can take the panel down. The restore should instead quietly import nothing, so that a bad file is harmless.

Today OpenRawContent calls ZipFile.Read on the chosen location, sets ArchivePassword, and extracts zip[chosenFile] into a MemoryStream. If the file is not a zip, or the password does not match, a ZipException escapes. If the entry is missing, the indexer probably returns null and the Extract call throws a null reference instead. Both failures reach the caller with no handling here.

I want a failure to yield an empty stream rather than an exception. I plan to wrap the read in a try that catches ZipException only, and to use a null-conditional call on the entry so a missing entry simply extracts nothing. I do not want to catch every exception, because IO errors or other faults should still surface. The stream is still rewound and returned, and the caller still owns it. The caller's decryption still needs a look to confirm that it yields no text from an empty stream, and that an empty result imports nothing. Tests should cover a non-archive file, a wrong password, and a missing entry, and each should lead to nothing being imported with no exception.